The PL/SQL rule VEPLSQLRule111 still uses the old rule-engine enum names: CodeSmell, MAJOR, PLSQL and the None match type. It also imports the ParserV3 code-parser namespace. It should build against the current shared enums and match the other PL/SQL rules, so the rule engine compiles and classifies it consistently.

Today the parameterless constructor of VEPLSQLRule111 chains with VERuleType.CodeSmell, VERuleImpactLevel.MAJOR and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.None, and the file imports Talmerex.VisualExpert.ParserV3.CodeParser. The sibling rules 110, 112, 113 and 114 are moving to Maintainability, Major, Pl_Sql and a Text default, and 85, 87 and 88 move from RuleName to Text. So these values are probably the current names in the shared enums, and this rule has to follow or it drifts out of line. The rule type really changes from CodeSmell to Maintainability, not just a rename, which matches rules 110, 112, 113 and 114. TechDebt stays at 2.

I am mapping each old value to its counterpart rather than keeping old aliases, because the neighbouring rules use the new names directly. The ParserV3.CodeParser import goes away, as in the siblings. Whether anything else in this file still relies on that namespace needs a look. A test should check that a default-constructed rule reports Maintainability, Major, Pl_Sql, Text match type and TechDebt 2.